The cable sales quote pages wrap every result of `OpenDataSet` in an explicit `(DataSet)` cast before assigning it to a `DataSet` variable. There are about a dozen of these across the quote-material page and the adjustment-factor page. The casts add noise and suggest the call returns something looser than a `DataSet`, which makes the data-access code harder to read and review.

The wanted outcome is for these pages to take the result of `OpenDataSet` directly, with no cast. Queries, parameters, row checks and messages should all behave exactly as they do now.

In this file, every query follows the same pattern. I build a `SqlBuilder` against `tDatabase` and set parameters such as `pCPWLMLID`, `pWLID` or `pCLID`. I then write `(DataSet)tDatabase.OpenDataSet(tSQL)` and check `Tables[0].Rows.Count > 0`. The pattern appears in:
- the check for unmatched quote materials (`dsBJ`);
- the base material column lists (`dsBase`, in two places);
- the product material detail lists (`dsCL`, in two places, plus a reassignment inside a loop);
- the existence check before import (`dsExists`).

The adjustment-factor page on the other side uses the same `(DataSet)db.OpenDataSet(...)` form when it loads factors and checks for overlapping quantity ranges.

The cast is only needed if `OpenDataSet` is declared to return something wider than `DataSet`, such as `object`. The variables are all declared as `DataSet` and are used only through `Tables[0].Rows` and, for `dsCL`, `Clear()`, so nothing here asks for anything wider. I am going on the assumption that `OpenDataSet` on `TDatabase` is declared to return `DataSet`. If that holds, every cast is a no-op on a same-type reference: it adds nothing but visual weight and hints at an uncertainty that doesn't exist. I still need to look at the declaration before going further. If it turns out to return `object`, removing the casts will not compile. In that case the right fix is to make the signature return `DataSet`, not to keep the casts.

I considered a different route for `OpenDataSet` results. One option is `as DataSet` followed by a null check. Another is a small helper that wraps the call and the first-table access. The first adds a branch that can never fire if the return type is already `DataSet`. The second introduces a new abstraction for what is purely a readability cleanup. Simply dropping the cast is the smallest edit, it keeps every call site recognisable, and it matches how the other page is being tidied at the same time.

The case that needs the most care is the reassignment of `dsCL` inside the loop. There, `dsCL.Clear()` runs and then `dsCL` is given the result of a fresh `OpenDataSet` call keyed on `pWLID` and `pCLID`. Dropping the cast there must not change the order of those two steps or the variable being reassigned. The outer `iCLData` counter and the row loop that follows also have to read the new data set as before. The `dsExists` check that gates the "是否清空已有记录重新导入？" confirmation must keep the same `Rows.Count > 0` test, so the prompt still appears only when rows exist for the `CPWLML` value. None of the SQL text, parameter names or `Trim()` calls change.

Other pages in the project probably use the same cast pattern, and the same cleanup should apply to them. The factor page is one of them. Any further call sites that still cast should be found by searching for `(DataSet)` in front of `OpenDataSet`, so the codebase ends up consistent rather than half converted.

There is no behaviour to test beyond the build succeeding with the casts gone, which also confirms the return type. For a regression check, I would load a product material list that has unmatched quote-material columns and confirm the same warning appears. I would also import into a list that already has detail rows and confirm the clear-and-reimport prompt still shows. Finally, on the factor page, I would save a factor whose quantity range overlaps an existing one and confirm it is still refused.